The image loader has two problems. Its background loop touches the image objects directly, but those images belong to the UI thread, so loading can throw or misbehave. The task queue is also written from callers and read from the loader thread with nothing guarding it. Images should load reliably, whichever thread adds the task.

Right now Add enqueues into _Tasks and, when _loadingCount is below LoadCount, calls ARE.Set so the loader wakes. The loop checks _Tasks.Count and _loadingCount, dequeues a task, then on its own thread attaches ImageOpened and ImageFailed to task.ImageSource and sets UriSource, which starts the download. An image source is tied to the UI thread, so doing this from the worker is the cause of the failure. The second cause is that Queue is not thread-safe, and Enqueue and Dequeue can run at the same moment.

I'm taking a lock on _Tasks around both Enqueue and Dequeue. The unlocked Count check should be acceptable, because only the loader dequeues. The handler setup and the UriSource assignment move into a Dispatcher.BeginInvoke on Deployment.Current. I use BeginInvoke and not a blocking Invoke so the loader never waits on the UI thread. _loadingCount is still incremented on the worker right after the dispatch is queued. That keeps the limit accounting where it was, and the completion handlers still decrement it. The task is captured in a local, so each closure keeps its own task. A test should check that tasks added from several threads are all loaded and that no more than LoadCount run at once.